In the VendorID enum, the primary vendor values all sit on one long line at the top, and their alternate names are scattered in a block below. That makes it hard to see which alias belongs to which vendor. The declaration should group each alias next to its primary value, and every numeric value must stay the same.

Right now VendorID declares Unknown through RalvidorRD and Windows = 99 on the opening line. Below that, a "names other parts use" block repeats them as aliases such as BrainmasterUSA, ElratroMedical, RALVIDOR and Undefined. The Unknown aliases (ANY, None, RALVIDOR_UNKNOWN) are split up by BrainmasterUSA, ElratroMedical and RALVIDOR, and Undefined sits far down near VendorID_Ralvidor. I want Undefined with the other Unknown aliases, BrainmasterUSA right after BrainMaster, and ElratroMedical and RALVIDOR after the primary lines. C# allows an enum member to refer to a member declared later, so the aliases can come before their primaries without changing any value. Several other enums in the project get the same regrouping. Still unplaced aliases such as RalvidorMedica and Ralvidor_Any can stay where they are for now.

The risk is behaviour, not values. With duplicate values, which name ToString, Enum.GetName or a serializer returns may depend on declaration order, and that is probably worth a look wherever a VendorID is written out by name. The explicit values (0 through 9, 99, 100, 10, 11) and the byte backing must not change. A test should check that each alias still equals its primary and that Enum.Parse of every name gives the same numeric value as before.